The dialing-rules code that builds the number to dial is hard to read. The prefix for long-distance calls sits in a variable whose name says "local". So the long-distance branches read as if they prepend the local prefix, and anyone checking them would think they are wrong. A few places also store a value in a temporary only to return it on the next line. I want this cleaned up so the code says what it does, with no change to the digits produced for any input or settings.

In the routine that turns a cleaned number into a dial string, the value read from Properties.Settings.Default.DialingRulesNumberForLongDistance goes into a variable named dialingPrefixLocal. The comment above it says "Dial prefix for LD", and every use is on a long-distance path. One is the "long distance number" branch for national numbers. The other two are in the later block, used whether or not phoneNo starts with countryCode.Substring(1). So the name is wrong, not the behaviour. I'll rename it to dialingPrefixLongDistance so it matches its setting and its sibling dialingPrefixInternational. I won't move the setting or change which branches use it, because the output is already correct.

While I'm here I'll inline a few one-use temporaries. One is sNationalNumber, which only prepends "0" before calling ProcessNationalNumber. Another is strTrim, which holds the number with the area code removed via Remove(0, areaCityCode.Length); I'll keep its comment on the return line. The last is ret in CleanTheNo, which just holds the Regex.Replace result. None of these are used again, so inlining keeps the same order of evaluation and the same results. Remove still throws as before if nationalNo is shorter than areaCityCode, and I'm leaving that alone.

The risk in a rename is missing a use and hitting a compile error, or clashing with another name in the method. I'll search the method for both the old and new names. The variable is local, so nothing outside the method depends on it. A test should pin the output for a local number with the area code, a local number without it, a long-distance national number, and a number that starts with the country code without its leading character. That last case must still get dialingPrefixOutside plus the long-distance prefix. CleanTheNo should still strip spaces, dots, parentheses, '@' and '-'.